The application-wide feedback recording session is hard to maintain because it builds too much of the flow itself. It captures the screen, archives data-recovery files, writes issue logs, exports, submits and manages its own temp folder and timer. Each recorder window should start from fresh state instead of sharing recorder objects the session holds. The session should act as a thin coordinator. It should show help and messages in the user's language, respect shared settings, report upload progress and record analytics. Its registration should keep forwarding a single instance, and the registration file should not carry imports it no longer uses.

Right now the singleton `RecordFeedbackSession` is built by hand in the registration extension with a long list of collaborators. These are the window service, a factory for `IDataRecoveryPicker`, the raw file archiver and recovery exporter from the data-recovery files namespace, the issue report log writer, factories for `ICaptureScope` and `IScreenRecorder`, `RecordingLimits`, `IFeedbackSubmissionService`, `FeedbackProduct`, `PathConstants.TempDirectory`, a null `createTimer` and the named `offersPopOver` flag. The comment says the capture scope and recorder come in as factories so each call can give a new recorder. In practice this means the session owns the whole recording and submission pipeline.

The need is to split that apart. The per-window work of capturing, limits, picking recovery files and archiving belongs in a view model that lives as long as one recorder window. Sending belongs to an upload coordinator that exposes progress and a finished signal. The progress side already gains a `StartAsync` that subscribes to the coordinator's `ProgressChanged` and `Finished`, calls `Start(take, resend)` and returns the task of a new task source. So the session's own dependencies become things it uses directly:
- the help center config provider and UI language store, for localized help and text;
- the shared settings repository;
- the feedback window service and the message box dialog service;
- the upload coordinator and the GA4 analytics service;
- a `Func<RecordFeedbackViewModel>`.

I pass the view model as a factory rather than a single instance so that, with a transient registration, every window gets a new one. That keeps the existing pattern the old comment described, one level up, and I rewrite the comment to say exactly this.

The forwarding registrations below stay as they are, so the interface and the dialog service still share the one session rather than creating a second one. Every argument still goes through `GetService`, so I need to check that the view model factory resolves, and probably that the view model is registered as transient. I also need to check that the coordinator and analytics services are registered. A missing registration would quietly pass null. The old `Func<ICaptureScope>` and `Func<IScreenRecorder>` registrations may still be needed by the view model; I should confirm before removing anything. `offersPopOver` now goes in by position, so its place must match the constructor's last parameter.

With the data-recovery, listing, filter, presentation, theme and view-model namespaces no longer referenced here, I drop those imports and the two data-recovery aliases, and add `OfficeSuite.DependencyInjection`. Two other files also lose a now-unused import, which probably reflects the same cleanup. The extension already fully qualifies `IServiceCollection`, so the import is only for convenience. The `EldaNix` alias stays.

A test should build the container through this extension and resolve `RecordFeedbackSession`. It should check that resolving the feedback session interface and the dialog service gives that same instance. It should also check that two calls to the view model factory give distinct objects. For the upload path, a test should check that `StartAsync` completes only after the coordinator raises `Finished`. It should also check that a fraction such as 0.456 is reported as 46 percent.